The rose settings dialog only works with the standalone rose window. It cannot be opened for the plot inside the rose frame, so users of the embedded rose cannot change its titles, breaks, colours, fonts and other options there. The same settings dialog should edit either one, and each keeps its own settings. Also, the frame's DPI-based initial sizing should build under Mono.

frmRoseSettings takes and stores a concrete frmRose as m_parent. Its font buttons call SelectFont(ref m_parent.FontSector) and the like, which works only because those are public fields on frmRose. RosePlot has the same public font fields, but the dialog cannot be handed one. My fix is a shared interface that lists every option the dialog reads and writes, and both frmRose and RosePlot implement it. The other option would be to subclass or wrap RosePlot in something frmRose-shaped, but that drags in the form. Interfaces cannot declare fields, so the five fonts in both classes become auto-properties with the same initializers. That change breaks the ref calls, because a property can't be passed by ref. Each button therefore copies the font to a local, calls SelectFont on it, and writes the result back. The existing comment says a confirmed font stays even if the dialog is cancelled. That behaviour still holds, because the write-back happens right away. I still need to check that RosePlot already exposes every other interface member, such as MainTitle, Breaks, DirOpt and LineStyle, with public getters and setters.

Separately, RoseFrame's use of DeviceDpi fails to build on Mono. I'll add an extension-property polyfill that reads the screen DPI, and change the call to this.DeviceDpi. A test should open the settings dialog against a RosePlot, change a font, and check that the plot's FontSector property is updated. The test should also check that frmRose still behaves as it did before.